The data and database helpers carry thin wrapper methods whose names promise more than they do. SaveOnQuit and SaveAndClose only close, and initLanguages, LoadProps and ResetProps only forward. This misleads readers about what gets saved or loaded. Callers should use the real operations directly, with no change in behavior.

In MainScene, startup calls DataFactory.initLanguages, which only calls initPool, and DataFactory.LoadProps, which only calls initProp. OnApplicationQuit calls DbManagerEx.GetCurrentDb().SaveOnQuit(). GetCurrentDb just returns GetInstance(), and SaveOnQuit just calls Close(). There are more aliases of the same kind: CloseConnection and AutoSave on DbManagerEx, ResetProps on DataFactory, and SaveAndClose on DbManager, whose comment says "Commits and closes" but whose body only calls Close. The risk is that a reader trusts the name and assumes a save happens. Whether Close commits anything needs a look in DbManager before I say more about that.

I will delete the wrappers outright instead of renaming or documenting them, so nothing is left that can drift from its name. Each call site gets the underlying call: initPool, initProp, GetInstance().Close(), and Save(). Behavior should be identical because every wrapper only forwarded. Callers in BuildWork, PlatformWork and GameData need the same rewrite. Other callers may exist, and the compiler will flag any I miss. To test, I will confirm that startup still fills the language and prop pools and that quitting still closes the database.